Firmware transfer to many devices is unreliable. Starting it again can fail to launch a new worker, because the check for whether the previous one is still running misses some finished states. The parameter string built from the selected file list never reaches the worker. A badly formatted value kills the background thread without warning the user. The transfer should start whenever no worker is running, use the chosen files, and report parse errors in the UI.

Before creating a worker, the launch code compares thread.ThreadState with Stopped or Aborted. ThreadState is a flags value, and a background thread's state includes the Background bit. So a finished background thread probably never equals Stopped exactly, and the old thread is never replaced. Checking !thread.IsAlive answers the real question: is a worker running? Elsewhere, the method that builds strFile from the file list never stores it in transferParam, which StartTransferMany reads. That is probably why the worker sees an empty parameter and does nothing. I assign transferParam = strFile once the loop ends.

StartTransferMany splits transferParam on ';' and parses the parts. A FormatException or OverflowException on a background thread would end the process, or at least stop before setComponentEnable(true) runs. I wrap the body in a try block and catch only those two exceptions. Each reports "Error:" plus the exception message through showInformation with en_state.en_error. Catching everything would hide real bugs. setComponentEnable(true) stays after the try block, so the controls come back even after a parse error. Tests should cover three things: a second start after a finished run launches a new thread, the worker receives the selected files, and a malformed parameter shows the error and re-enables the controls.